When the host loop ticks a room faster than the simulation step, the room still runs a full step on every wall tick. The sim then speeds up with the host's frame rate. Short ticks should add up until a whole step's worth of time has passed, so the sim keeps its own fixed cadence whatever the host loop rate.

Today the tick turns dt into ticks, adds _simDebtTicks, and divides by stepTicks. It then forces steps up to at least one. Because of that floor, a tick worth 0.01 s still runs one 0.25 s step. The remainder goes negative and is clamped to zero, so short frames never pay back the extra step. A fast host loop therefore pushes the sim along at host speed. The fix is to floor steps at zero instead of one, so a short frame runs nothing and its time stays as debt. The MaxCatchUpSteps cap stays as it is. I keep the zero clamp on _simDebtTicks, because a negative dt could otherwise still build up a deficit. The comments need rewriting to match.

Tests that call TickSteps(0f) and expect a step to run must now pass room.Step. That covers the input-order, phase-order, events and idle-resume tests. The theory case for dt 0.01 becomes zero steps. The debt test should show three 0.1 s frames giving 0, 0, 1 steps with a 0.25 s step.